Users can't extrude a 2D profile into a solid along Z. The modelling layer needs to build a prism from a profile and a vector, and the result has to stack as a modifier so the profile stays editable beneath it. Today the prism wrapper can't even be constructed.

Right now BRepPrimAPI_MakeSweep and BRepPrimAPI_MakePrism are plain classes. Each exposes only a NativeInstance property that retypes the inherited _NativeInstance. Neither declares a constructor, so outside code gets only the implicit parameterless one and cannot create a prism builder from a profile. To let an Extrude modifier call new BRepPrimAPI_MakePrism(profile, vec), I need a constructor taking a TopoDS_Shape and a Vec. I also need a protected constructor on MakeSweep that forwards the native pointer and the deleteOnFinalize flag to BRepBuilderAPI_MakeShape.

I could put those constructors straight into these class bodies. Instead I'll mark both classes partial and keep the constructors in a separate partial file. That way this file stays limited to the pointer-retyping declarations. MakeSweep stays unsealed and MakePrism stays sealed.

The constructor allocates through Module1.MakeShape_New, and per its doc comment that builder is not done. So Extrude's IsDone check will fail and MakeInternal returns false. A test should pin that a prism constructs, and that Extrude.Create returns null when the body's shape isn't a Shape2D or is already an Extrude.